Our acceptance test for the message centre only covers world chat. Nothing checks private chat, where a line sent to a fan could easily appear twice: once as a local echo and once when the server delivers it. I want the test to also walk from the friends screen to a fan, send a private line, and confirm it appears exactly once. That matters because the server hands the line to its reader, not back to the sender.

The current test, WorldChatLineIsSentAndShown, starts at the main menu and opens the message centre on world chat. It sends a line and checks that one row comes back under the hero's name and level, and that there is no second row at "wc 1". Private chat has no coverage. The screen can reach it through the friends screen's fans tab, but the test never goes there. I am extending this test instead of writing a new one. The session is already running, and the private case is the same claim: a sent line is shown once. I am renaming it ChatLinesAreShownOnce and widening the summary to say the server gives a private line to its reader, not back to the sender. That is why a client that also echoes locally would show a duplicate.

The steps are these. Close 021XiaoXi and wait for it to be gone. Open the friend panel from lineDown and wait for the friend tab toggle to be on, then switch to fans. Fan rows are 041HaoYou_Res clones with unclear suffixes, so I pull the row path for "Rival A" from the screen dump with a regex and click its btn. Then wait for the private-chat title "Talking with Rival A" and run a frame so the input is live. After that, type "hello rival", send it, and wait until row "spc 0" holds the text.

The key edge case is timing. A duplicate could arrive after the first row shows. So after spc 0 appears I wait a full second, take a fresh screen, and assert that nothing exists at "spc 1/". That pins down the rule of one row per sent private line, whichever path the row comes from.